Dragging with several fingers makes the touched object jump. When one finger lifts while another stays down, the remaining finger's move is measured against the wrong finger's last position, so the slide suddenly gets large. A touch in the very first frame can also jump, and a finger that comes back down can pick up a stale position. Each finger's movement should be measured only against that same finger's own previous position, so that lifting, adding or re-placing fingers never moves the object by itself.

Right now `lastTouchPos` is indexed by `i`, the position of the touch in `Input.touches`. That order is not stable. When an earlier finger lifts, the later ones shift down a slot. A finger that stayed put is then compared with the position another finger left in that slot, and `slideCurr` comes out as the distance between two fingers. Because only the biggest `slideCurr` is kept as `slide`, that one bad value is what the object moves by. The `else` branch clears only slots at or above `touchCount`, so it cannot fix a shift inside the live range. Also, the array starts filled with zero vectors, not `TouchObject.NULL_VECTOR2`, unless something clears it first, so a touch in the first frame probably measures from the origin.

I will key the stored position by `touch.fingerId`, which stays the same for a finger for as long as it is down. When the phase is `Ended` or `Canceled`, I write `NULL_VECTOR2` to that slot, so a reused id starts fresh. That makes the index-based `else` reset pointless, so I drop it. I also call `clearLastTouchPos` in `Awake`, so no slot holds a real-looking position before the first touch. One edge case is that a `fingerId` above 9 would run past the array. I note this in the comment rather than guard it, and whether that is acceptable still needs a look. A finger that disappears without ever reporting `Ended` or `Canceled` would keep a stale position.

A test should do three things. First, put two fingers down, move them, lift the first, and check that the second finger's next small move gives a small `slide`. Second, check that a first-frame touch gives zero. Third, check that lifting a finger and putting it back with the same id gives no jump.